In the colour picker opened from the setup screen, long colour names can run into the next column of swatches, and the dialog may be too narrow to show the OK/Cancel panel in full. Every name should fit inside its own column, and the buttons should be fully visible.

dlgColorPicker sizes its columns from maxWidthColumn. For each colour it sets the label's font and its text from GetColorName, then takes the label's Width plus ColumnOffset. At that point Width probably reflects a default size rather than the text, so a long name in the chosen font can be wider than the column. The next column, and the overall dialog width, are then laid out too tightly. Using PreferredWidth measures the text itself. I prefer that to a fixed wider column, because it still adapts to the font and to the longest name.

A test should open the picker the way a user does: click lblWorld2NameColor on the setup form, with a cancel click queued for the modal. It then checks every lblName* control against the lblBox one column over, found by adding 25 to its number. The last column has no neighbour, so that check is skipped there. Finally, pnlControls must end within ClientSize.Width.